Clicking the "Top-up" reward button in the new-service gift panel opens the recharge popup as expected, but it writes an error to the console along the way. The click should work cleanly with no error output, and the test should catch this if it comes back.

The activity test opens the gifts panel and presses BtnSpecial. It waits until the first LevleGiftItemRenderer row's BtnReward label reads "Top-up", clicks it, and then checks that the RechargePopup title is "Top-up" and, after closing the popup, a "<- 24,27" count. So the popup opening and that later count are the only things verified. The error the click logs goes unnoticed because nothing looks at stderr. The real fix probably belongs in the click handler or recharge code in other files. What causes the error there still needs a look.

To pin the behaviour, I swap Console.Error for a StringWriter just around that one click and put the original writer back right after. Then I assert the captured text does not contain "Error". Keeping the capture this narrow means earlier or later steps that log can't make the test fail. It also needs the System and System.IO usings. The existing title assertion and the later count check stay as they are.